A scheduled products-import task ignores its "what to update" choice. It passes the combo box's display text through, so the headless import does not set the matching name, description and price update flags. The scheduled run should update exactly what the task selected.

Today, when rBProductsImport is checked, GetArguments appends --co_aktualizowac with cBCoAktualizowacImport.SelectedItem as-is. That is a human label such as "TYLKO NAZW, OPISW I CEN", with spaces and commas. The import does not recognise it: it reads its own tokens (Name, Description, Price), given as a single argument. The spaces probably also break the label into several arguments when the command line is split. So the flags never get set. Instead of changing the combo's items or the import's parser, I map fragments of the label to tokens: NAZW to Name, OPIS to Description, CEN to Price. I join the tokens with commas so there are no spaces. Attributes have no token, per the README, so they drop out. A label with none of the fragments gives an empty value, which still needs a look in the parser.

A test should pick that combined label, build the arguments, and parse them through the program's own parsing. It should then run sklep_produkty2 with the parsed CoAktualizowac and check that tylkoNazwa, tylkoOpis and tylkoCena are set and tylkoKategorie is not. It should also reset CoAktualizowac afterwards.